The storage logic tests have a small private helper that inserts raw rows into tables that have no entity class, such as dictionary, workflow and budget-link tables. Because it is private to that one test class, other test classes that need the same kind of seed data would have to copy it. I want that row-insert capability available to every test in the project, with the same parameterised behaviour, and this class should use the shared version. The existing seeding and the budget project delete test must behave exactly as they do now.

Right now `StorageLogicTests` has a private static `Rows(string table, string columns, params object[][] rows)`. For each row it builds an `INSERT INTO table (columns) VALUES (@P0, @P1, ...)` statement. The values go in as a dictionary keyed "P0", "P1" and so on. It runs the statement through `ExecuteNonQuery` on a `FieldEnum` built with a null `Transaction`. The `FieldEnum` is only there to reach a connection. The constructor uses this helper, behind the static `_Seeded` guard, to fill the field explain and field enum dictionaries, the serverparts, the auto type, the workflow activity definitions and routes, and a process instance. The budget project delete test also uses it to put two `T_SERVERPARTBUDGET` rows under a project before deleting it.

The problem is where the helper lives, not what it does. Other test classes that need rows in tables without an entity wrapper cannot reach a private method here, and copying the code would leave several versions to drift apart. The test project already has a `Host` that the tests share. That is the natural place for it, so every call here becomes `Host.Rows` with the same arguments. I also need to move the method body into `Host`, make it reachable from the test classes, and check that `Host` has the `using`s it needs, at least `System.Linq` and whatever namespace holds `FieldEnum`.

I could keep a thin private `Rows` here that forwards to the shared one. That would shrink the edit but leave two names for one thing, so I call the shared helper directly. I could also turn the helper into an extension method or a base test class. A base class would force an inheritance chain onto test classes that only need one helper, and a static method on the shared host is the least intrusive choice. I am keeping the signature as it is, table and column list as strings and `params object[][]`, so every existing call site stays the same apart from the prefix.

The behaviour has to carry over exactly. Parameters stay named from a zero-based index with the "@P" prefix in SQL and the "P" key in the dictionary. If `ExecuteNonQuery` expects a different key form, that mismatch already exists today, and moving the code should neither fix nor break it. A call with no rows still does nothing. Nothing checks that the column list and the row length match, and the database will still be the one to reject a mismatch. Null values inside a row go through unchanged, whatever the data layer does with them.

The `_Seeded` static flag stays in this class because it guards this class's seed data, not the helper. I should check whether other test classes will seed the same tables. If they insert overlapping IDs such as 101 to 106 in `T_FIELDENUM`, running them in one process could clash. That is a concern for whoever adds the new seeds, but I'll keep it in mind when placing them.

For verification, the constructor seeding has to work the same way. The serverpart, code-generation and title tests depend on the dictionary and serverpart rows, and the gateway tests depend on the route and setting rows. The delete test should still insert its two `T_SERVERPARTBUDGET` rows through the shared helper and then see a count of zero after `project.Delete()`. That checks both that the helper inserts and that the delete cascade still holds. If another test class starts using the helper, a simple insert followed by a read-back there would show it is reachable from outside.